In the block properties window, pressing OK with one bad entry can still change the block. Edits listed before the bad one are already written when the error shows. A table or interpolation curve with a bad row can end up with a new row count and only some of its new values. The user sees an error and the window stays open, but the block is now partly edited, and they may not notice. OK should be all or nothing: if any entry is refused, the block stays exactly as it was.

Today the window keeps a list of apply actions, one per property, and OkButton_OnClick runs them in order inside a try. Each action reads its editor and writes straight into the block's property instantiation. When the catch sees a FormatException, OverflowException or ApplicationException, it reports the message and returns, leaving the window open. By then every earlier action has already written its value. The table and interpolation actions are worse: they set RowCount on the live property first and then call SetValue row by row. A bad row part-way through leaves the block's table resized and partly overwritten.

The cause is that checking and writing happen in one step. To make OK all or nothing, every edit has to be checked before any of them is written. So each entry becomes a check that returns the action that writes it. OK runs all the checks inside the try, and only if none throws does it run the returned actions. Strings and selections cannot fail, so their checks simply return the write.

The checks need to be real, not just parsing. The property setters probably do more than accept a number: a real value may be range-checked, and SetValue on a table likely checks bounds. That is presumably why ApplicationException is caught at all. If I only parsed the text, those refusals would surface during the write phase, after other edits had landed. So each check for a real, table or curve builds a fresh instantiation from the same property definition and pushes the edit through it. That is a RealPropertyInstantiation from the RealProperty, or a Table or InterpolationPropertyInstantiation seeded with the current TableAsString, then given the new RowCount and the parsed values. The block's own rules run on the copy. The write is then a plain copy back: Value for a real, TableAsString for the tables.

I considered keeping the immediate writes and taking a snapshot to roll back on failure. That needs per-kind restore code, and a restore that goes through the same setters could itself be refused or have side effects. Writing to copies avoids undoing anything.

For edge cases, the order of the object initialiser on the table copies matters. TableAsString has to be set before RowCount so the copy starts from the block's present rows and is then resized, not the other way round. The interpolation check still throws a FormatException when a row lacks an index and value; that now happens on the copy. The write phase sits outside the try. That should be fine, because copying back a TableAsString the copy produced, or a Value it accepted, is probably always accepted by the block, though it is worth confirming that the TableAsString setter applies no extra rule. The comments on the class and on OkButton_OnClick should now say that nothing is written unless every edit is good.

A test should edit a real property to a valid new value and give a table a non-numeric row, then press OK. The window should stay open, the error should show, the real should keep its old value, and the table should keep its old row count and values. The same should hold for an out-of-range real placed after a valid table edit. With all entries valid, every property should take its new value and the dialog should close with DialogResult true.